Collecting diagnostics for the V5 client breaks on unusual but real installations. If the Build value in evvotia.ini is shorter than expected or has no date the current culture can parse, the rest of the ini details are lost. One malformed entry in the [Databases] section aborts the whole collection. If the support files path was never found, the ipconfig and notification steps are skipped. A diagnostic tool is used exactly on machines in odd states, so each of these problems should be logged and handled locally, and collection should continue with everything else it can still gather.

The V5 client diagnostics class has three places where one bad input spreads much further than it needs to. In the ini reading, the Build string from evvotia.ini is cut with Remove(0, Length - 10) and parsed with DateTime.Parse three times. The results go into day, month and year, and nothing later reads them. A build value shorter than ten characters makes Remove throw, and an unparseable date makes Parse throw. The method's catch then skips every key added after that point, including _dbUpdateDir and SUPPORTFILESPATH. The ordering comment says later steps depend on both of those.

The cleanest fix there is to delete the parsing. The values are dead, so there is nothing to guard or make culture-invariant. Wrapping them in their own try/catch or switching to TryParse would keep code that does no work. After the deletion, DataLang, InstType and v5ClientBuild are still read the same way. The rest of the keys no longer depend on the build string's format.

The second problem is in the copy step. It reads diagInfo["SUPPORTFILESPATH"] and compares it to null. That check can never help: if GetDataFromIniFile failed before adding the key, the indexer throws KeyNotFoundException instead of returning null. The catch then skips the ipconfig and notification steps. ContainsKey is the right test, because absence is the real failure mode here. I'm keeping the inner body the same. It still calls ToString on the value, so a key that is present but holds null would still throw. I should check whether GetDataFromIniFile can ever add a null there.

The third problem is in the older-database check. Each [Databases] entry is expected to look like "name=YYYYMM...". An entry without '=' makes IndexOf return -1, and Substring(0, -1) throws. Fewer than six characters after the '=' also throws, and so do non-numeric digits or a month outside 1–12 when the DateTime is built. Nothing catches these, and CheckForOlderDB is called from the top-level collection method. The ordering comment there says exceptions from it propagate out, so one typo in an ini file ends the whole run. I could wrap the whole call, but that would drop the warnings for all the valid entries too. A try/catch around the body of the loop handles each entry on its own. It logs the bad entry by its text through Log.Error and continues with the next one. The month arithmetic and the "more than 3" threshold stay as they are.

The ordering comment has to change with this. It should name only GetRegistryValues and GetInstalledV5Patches as having no try/catch. The comment on the SUPPORTFILESPATH check should say the key may be absent, rather than describe a throw that no longer happens. Another caveat: an entry like "=202301" gives an empty name, which passes parsing and just won't match anything in sdbs. That is harmless.

Tests should build a fake installation with a short or non-date Build value, and assert that the later keys such as the CDROM-derived paths and SUPPORTFILESPATH are still filled in. A [Databases] section should mix valid entries with a line lacking '=', one with a short date and one with month 13. The older-DB text should then list only the valid stale entries, and the run should still produce its zip. A case where SUPPORTFILESPATH is never set should show that the later steps in the copy method still run.